The name-entry handler on the final score screen takes its parameter as `argh`. The name says nothing about the value, which is the player's typed name. Readers have to trace the call to learn that. It should have a descriptive name, in line with other naming cleanups across the project.

`DumbEventListener` runs when the player submits a name on the final score screen. It hides the input field and passes the string to `hs.UpdateHighScores` along with `finalScore`. It then checks `HasConsecutiveChars` with a run length of 3 and, if that returns true, swaps the TitleMusic clip to `aaa` and plays it. The parameter carrying the name is called `argh`. Its meaning is only clear from how it is used, so I'll rename it to `playerName`. The same kind of cleanup is being made elsewhere, such as `deathod` to `deathType` and `try20` to `tries`.

This is a pure rename of a method-local parameter. There are three uses: the signature, the high score update and the consecutive-character check. Behaviour stays identical. The method name itself stays as it is, because it is probably wired up as an input-field listener, and renaming it could break that hookup. No test is needed beyond checking that the project compiles and that name submission still records the score.